When a shop scroll list is re-enabled, the old rows linger until the end of the frame and still occupy space in the layout. The new rows are then placed or read at wrong positions. Rebuilt lists should lay out only the current items, with correct positions on the first frame.

OnEnable clears content by calling Destroy on each child. Destroy is deferred to the end of the frame, so those children stay active and still count in the layout group during this pass. Later in the method, after the scroll's horizontal setting is handled, the code walks a second GetItems list and works with the new rows, probably reading their positions. Those positions are stale for two reasons. The dead rows still take up slots, and the layout has not recalculated since the new rows were added. DestroyImmediate would remove the old rows at once, but it is discouraged for runtime objects, so I keep Destroy.

Two fixes together cover both causes. First, I deactivate each child before destroying it, because layout groups ignore inactive children. Second, before the second loop I force an immediate layout rebuild on content, cast to RectTransform, so every new row has its final position. A test should re-enable the panel several times and check that the row count and positions match the item list on that same frame.